In the gift-opening code, the local that holds `_tempLastPos.gameObject` is called `go2`. It appears in the gift hit-and-jump logic and in `HitGiftBoxShake`. The name says nothing about what the object is, and the "2" suggests a "go1" that does not exist. Every DOTween chain links to this object, so a reader has to trace back to find out what the tweens are tied to. The local should get a name that says it is the last-position object's GameObject. Behaviour must stay exactly the same. Several other files are getting the same naming cleanup.

Right now the hit method caches `_tempLastPos.gameObject` in a local named `go2`. Every `DOLocalJump` branch then passes it to `SetLink`: the quarter-progress thresholds on `curPrecent`, the `bLast` case, the fallback jump, and the extra jump under `bLast || bjump_out`. `HitGiftBoxShake` does the same. It builds a DOTween sequence of five `DOLocalRotate` steps, swinging -8, 8, -8, 8 and then back to 0 on x, each lasting 0.05f. Every step and the sequence itself are linked to a separate `go2` local, again `_tempLastPos.gameObject`. So the name is reused in two methods for the same object.

The only problem is readability. `go2` is a leftover-style numbered name. With no `go1` anywhere, the suffix invites a search for a sibling that isn't there. A name like `lastPosGo` says the object is the GameObject behind `_tempLastPos`. That makes it plain that the tween lifetimes are tied to the same transform being animated.

I could drop the local and write `_tempLastPos.gameObject` inline at each `SetLink`. But that repeats a property access many times in the hit method and six times in the shake sequence, and makes already long lines longer. A well-named local keeps one lookup per method and makes the intent obvious, so a rename is the smaller and clearer change. I'm also keeping the two locals separate, one per method, rather than promoting them to a field. That way ownership stays as it is and no state is added.

Edge cases are minimal because nothing semantic moves. The local is still read once, at the top of each method, before any tween is created. In the hit method it is still captured after the `GiftHitEffect` hide/show calls. The link target is still the same object, so tweens are still killed when that GameObject is destroyed. I need to make sure no other identifier in either method is already named `lastPosGo`, to avoid a shadowing or duplicate-declaration error. I also need to rename every use, including the trailing `.SetLink` on the sequence, so no stale `go2` is left to break compilation.

Nothing outside these two methods refers to these locals, so no callers change. The companion renames in other files follow the same pattern. `prefab2` becomes a price-tag resource, the `index`/`index2` pair becomes column/row, `count2` becomes a seed count, `time2` an ice timer, `i1` a word index, and `word2` a two-character term. None of them touch this file.

For verification, a compile is the main check. Beyond that, a behavioural test would pin down two things. First, hitting the gift at each progress band still produces the same jump parameters. Second, the shake sequence still runs its five rotations and ends at zero. Destroying the `_tempLastPos` object mid-tween should still stop the tweens cleanly, which confirms the link target is unchanged.